In the block that loads business-flow instance data and then queries the temporary entry table by source id, the local array holding the distinct source ids is named as if it held target ids. A comment even has to warn readers that the name is misleading. This invites mistakes, especially next to a query that also deals with target tables and ids. Rename it so the name matches its contents, with no change in behaviour.

Inside the SessionScope, the code dedupes sIds into an array called tIdArr. It passes that array to ReadInstDatasWithHisArgs together with sTable. It sizes the cardinality hint from its length, bound to @SID. It binds it as the udt_inttable parameter for @SID, which is joined against T0.FSID, with FSTABLENAME filtered to @STABLENAME. Every use is on the source side, so the "t" prefix is simply wrong. The comment saying "Despite the name" confirms the earlier author knew this. Since the select also returns FTTABLENAME and FTID, a reader or later editor could easily confuse this array with target ids. A nearby query elsewhere in the file filters on FTTABLENAME=@TTABLENAME, which probably adds to the confusion.

Renaming to sIdArr matches the sIds/sTable/@SID convention already in use. That beats keeping the name and relying on the comment. I'll reword the comment so it just says the array holds the source ids the downstream search starts from. All three uses in this block must change together: the args constructor, the GetSqlWithCardinality call and the SqlParam. I still need to check that no other sIdArr is already declared in the same scope, because that would cause a compile clash. The SQL text, parameters and values stay identical, so no new test is needed. Existing coverage of this lookup should pass unchanged.